Gameplay tuning numbers are hard-coded as bare literals in several server-side match systems. Examples are the 10-second kill cooldown and the physics layer used for murder-target raycasts. Duplicated magic numbers drift apart and hide their meaning. These values should each come from one authoritative, named place that the rest of the match code shares, and behaviour should stay as it is today.

In ServerKillHandler, StartCooldown declares a local cooldownMs of 10000. It uses it twice: once to stamp _nextKillReadyAt for the peer, and once to tell the client the remaining time through SendCooldown. When the handler builds the kill ray, it sets targetBody.CollisionLayer to the literal 32768u for living players with a known transform, and to 0 otherwise. If anything else has to agree with these numbers, such as a client cooldown display or the layer mask on the ray query, it has to repeat them. I plan to read the cooldown from KillPolicy.KillCooldownMs and the layer from PhysicsLayers.MurderTargets, so this needs a using for ButlersMansion.Game.Physics.

The constants must keep the same values, 10000 ms and bit 32768, and the cooldown constant must stay a uint so the arithmetic with Time.GetTicksMsec and the SendCooldown signature are unchanged. The ray mask probably still holds its own copy of 32768 and should switch to the same constant; I still need to check that. The sweep also covers the tick-rate and ray-length literals in other files. A test should check that a kill sets the ready time exactly one cooldown ahead and sends that same value to the client.